The input-handling script carries redundant casts that the compiler already handles implicitly. One is a second float cast in the aspect-ratio calculation, another a GameObject cast on the result of GameObject.Find, and another a float cast on the lock-screen step count before it is multiplied. They add noise and draw analyzer warnings. Remove them without changing any behaviour.

In InputManager2 the aspect ratio is computed by casting both screen_width and screen_height to float before dividing. The device guess compares that ratio against 1.7 and 1.4. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. The result is still a float division, not an integer one, and that part matters. GameObject.Find already returns GameObject, so the cast on bts is dead. In the method that turns lockScreen_time into seconds, lockScreen_time is multiplied by 0.02f, and that float literal already forces float arithmetic. The cast adds nothing there either.

I am keeping the float cast on screen_width on purpose. If I dropped both casts the division would go integral, the ratio would truncate, and the iPhone 5 and iPad checks would break. The same kind of cleanup is going into Game2, Player2 and Prop2, where there are redundant Vector2 and Transform casts and unused locals. This file only needs the three edits. A quick check is enough: a 16:9 screen should still produce a ratio above 1.7, and 150 steps should still convert to 3 seconds.